Several identifiers across the codebase are misspelled. One of them is the spacing constant in PageIndicator, spelled cIndicatorSeperation. These typos make the code harder to search and read. The names should be spelled correctly, and the game's behaviour must stay exactly the same.

In PageIndicator, the constant cIndicatorSeperation (value 35) sets the spacing between page dots. Initialize reads it twice. First it centres the row by starting at minus half the total span, (numberOfPages - 1) * 0.5f times the separation. Then it steps distToMiddle forward by the same amount for each instantiated indicator. The misspelling affects only the name, so renaming it to cIndicatorSeparation in the declaration and at both uses keeps the layout identical. The constant is private, so it probably has no references outside this class, though a project-wide search is cheap to confirm that.

The same cleanup covers other typos that go with this one. These are singelton in SingletonManager, calculatdPrice in Item, speedMutliplicator and productionDurtion in PopupCharacterSheet, and cMaxTopPositon in DragController. The DragController name also appears in comments, which should be updated too. No new behaviour needs a test. Checking that the project still compiles and that the indicators lay out as before is enough.